Three problems in the main page. If reading settings from the local database fails at startup, the error is only logged, but the page can be left without a view model, so later steps that use it probably fail. Each web service call reuses a password key fetched once, so after the user changes the company login or username, or switches between services, the same stale key is sent and sign-in fails. The Xero CSV export crashes when a contact name, PO address line 1, city or region is missing. Calls should use the details entered now, and missing fields should export as empty columns.

At startup the constructor logs "Getting setting from database" and calls `_fqDatabase.GetMainPageViewModel()` in a try block. The catch only records "SQLite error: " plus the message, and the comment above says the page goes on with whatever was read before the exception. If the first call throws, `_mainPageViewModel` stays null, and the page probably binds to it or reads from it later. I still need to check those later uses, but I don't want a database failure to turn into a null reference somewhere else.

The simplest fix is inside the catch: keep a view model that was already read, and otherwise create an empty `MainPageViewModel`. This keeps the "continue after a logged failure" behaviour the comment describes and adds a usable object. I'll widen the comment to say an empty view model is used if none was read. I'm leaving `webServiceSetting` alone here. Its later handling still needs a look, but the current problem is the view model.

The password key is the bigger issue. Four paths (EstImage retrieval, supplementary retrieval, the MoneyWorks export and the Xero export) each fill the shared `_passwordSalt` field only when it is `string.Empty`. They call `TestConnection` or `GetPasswordKey` with `companyLoginId` and `username`, then hash `password + _passwordSalt` with `GetSwcSha1`. Once any call fills the field, every later call reuses it, even if the user has changed the company or username, and even though MoneyWorks and Xero each fetch their key from their own service. The existing comment says this out loud: the key is requested only once and every call sends the same derived value. That is exactly why a change of login details fails until restart.

I considered caching the key per company, user and service. But that adds state the rest of the class doesn't use, and it would still go wrong if the server issues a new key. Asking for the key on every call costs one extra round trip per operation. These are user-triggered operations, so that cost seems acceptable. In all four places I'll drop the empty check and assign the result of the fetch directly. I'll also rewrite the EstImage comment so it no longer promises a cached key. The field probably stays as a field, since other code may read it. That is worth checking.

In the Xero CSV loop, `ContactName`, `POAddressLine1`, `POCity` and `PORegion` each call `.Contains(",")` to decide whether to wrap the value in double quotes, and the comment admits a null throws. I'll switch each check to `?.Contains(",") == true`. A null then takes the false branch, and concatenating null with `separater` in C# yields just the separator, so the column comes out empty. `EmailAddress` and `InvoiceNo` are concatenated without a `Contains` call, so they already tolerate null. Values containing a comma keep their quoting, and I'll update the comment to say a null field is written empty.

Tests should cover four things. A database read that throws leaves a non-null, empty view model. Two successive calls with different `companyLoginId` or `username` each fetch a fresh key and hash with it. A MoneyWorks export after an EstImage call uses the key from `GetPasswordKey`, not the earlier one. An export row whose contact name, address, city or region is null produces empty columns in the right positions, while "Smith, John" still comes out as "Smith, John" wrapped in quotes.